Manual-check state is not kept up to date. After a manual check ends, whether from the end-of-check step or from the result list, the task is not recorded as manually checked. Its buttons stay as before, its results cannot be opened, and reopening the check does not ask whether to redo it. The check-result panel also keeps showing the previous task's objects after switching tasks or finishing an auto check. Depending on how a manual check is started, the error list may not draw or read findings on the main map. All three should reflect the current task.

When the check-mode method runs with isCheck false, it treats the check as over. It builds a FileCheckTaskOper, adjusts the state from Created, saves the task, clears the map tool and returns. Its comment describes a state machine (HadNotChecked to HadAutoChecked, HadInteropChecked to HadAllChecked). The task state now seems to be derived from check flags, though, and nothing on this path sets HasInteropChecked. So the saved task probably never reaches Interop or Finished. SetEnableButtonByTaskCheckState is not called here either, so the buttons keep their pre-check state. The branch that opens the first result item (ucErrorResult_OnCheckItemDbClick on items[0]) is a second way of running the manual check, and it has the same gap.

My fix sets HasInteropChecked = true in both places, before the state logic and the save in the end-of-check branch. I then call SetEnableButtonByTaskCheckState so the UI follows at once. I could instead set TaskState directly, as the old comment suggests. But if the state is computed from the flags, a directly written state would disagree with them. Setting the flag keeps a single source of truth. I still need to confirm what the existing Created branch does now that the flag is set first. I also rewrite the comment, because the old one no longer describes the behaviour.

Two other gaps are separate. First, _ucErrorList only gets the task, not a map. Manual checks started in a way that never hands it a map cannot draw or read findings. I set _ucErrorList.Map = _mapControl.Map when the list is created, so every entry path shares the main map. Second, _ucCheckResult is never refreshed, so it keeps stale objects. I call InitObjects(task) after ShowMapControl when the task changes, and InitObjects(_currentTask) after an auto check ends, next to SetArtiCheckUI.

One edge case is repeated calls. Setting the flag again is harmless, and InitObjects should cope with being called again for the same task, which I should check. A test should cover three things. Ending a manual check must save the task with HasInteropChecked true and a state of Interop, or Finished if the task was already auto-checked. The buttons must update without reselecting the task. After switching tasks or finishing an auto check, the result panel must list the current task's objects.